The data contract classes still refer to shared entity types such as VMAllocationPolicyEntity, BackupSetEntity, ClientEntity, CredentialEntity and EntityType through the WelmeRix namespace. Those shared entities now live under CvEntitiesDataContract, and every contract that points at them needs to follow so the projects build against one consistent namespace. This includes the AppDataContract class with the vmallocPolicy member. Serialized shape, field ids and the specified-flag behaviour must stay exactly as they are.

In this AppDataContract class, the vmallocPolicy member, its backing field, the getter path that returns a fresh empty instance plus false when the value is null, and the setter path keyed on field id 565680 all name WelmeRix.VMAllocationPolicyEntity by its fully qualified name. The shared entity types are being moved under the CvEntitiesDataContract namespace. Fully qualified references break or bind to the wrong type unless each one is updated. A changed using directive alone would not help, because the qualified names ignore it. So I replace the namespace prefix in each place and leave the rest alone: the attributes, the null-to-empty-instance behaviour, the return of vmallocPolicyFieldSpecified, and the cast in the setter, which still marks the flag even for null.

I don't want a type alias or a compatibility shim left in WelmeRix, because that would keep two names for the same type in play. Sibling contracts in WebReportDataContract, IndexingDataContract, DM2ContentIndexingDataContract and other AppDataContract files get the same treatment: their using WelmeRix lines become using CvEntitiesDataContract, and their qualified casts and news are updated too. Anything else still naming WelmeRix needs a search. A test should round-trip vmallocPolicy through the get and set paths by field id. It should confirm that a null yields an empty instance and false, and that XML serialization output is unchanged.